The trace calls in the local adapter classes, and in some of the jmqi classes, are cluttered with redundant explicit (object) casts. These appear on `this` and on values passed to Trace.entry, Trace.exit and Trace.data, such as boxed Booleans, Integers, strings and the sccsid2 constant. The casts add no meaning, make the lines long and hard to scan, and are applied unevenly across files. I want these trace calls written plainly, without the casts, across the affected adapter and structure classes. The traced output and the return values must not change at all.

Today every trace call in RRSAdapter casts its arguments to object before handing them over. This covers the constructor's Trace.entry and Trace.exit on `this`, the Trace.data calls in isSharedHandlesSupported, isWorkerThreadSupported and isRRS that pass java.lang.Boolean.valueOf(...), and the static constructor's Trace.data on sccsid2. Those casts are upcasts to object. `this` is a reference type, the boxed Boolean is a reference, and sccsid2 is probably the string declared elsewhere in the class, as it is in WASAdapter. None of them changes the value passed or forces a boxing that would not otherwise happen.

The only reason to keep such a cast is overload resolution. If Trace.data or Trace.entry had several overloads, one taking object and another taking something more specific such as string, then dropping the cast on a string argument could switch the call to a different overload. That concerns me most in the static constructor's call, where the value is sccsid2. I still need to confirm the Trace signatures. My expectation is that the methods take object parameters and that a string-typed overload either does not exist or behaves the same. The sibling files, IseriesAdapter, WASAdapter and MQOR, get the same cleanup, including string results such as the getLibraryName result. That only makes sense if the overload set does not change behaviour.

I am choosing simple removal over other options such as wrapping the calls in a helper or changing the Trace API. This is a readability change, and the smallest edit keeps each call site recognisable. The comments that tie each traced constant to its return value stay as they are. The traced constants also stay exactly the same: false for shared handles, true for worker threads and for isRRS. So the pairing those comments protect is not disturbed.

The same edit has to go through the other adapter classes and the jmqi structure classes that use this pattern. For consistency, the remaining files with Trace calls should also be swept so that the codebase does not end up half-converted. Arguments built with new object[]{...} are untouched, since the array is already typed.

This is a compile-level refactor, so the main check is that everything still builds and no Trace call resolves to a different overload. A useful test turns tracing on, constructs an RRSAdapter, calls isSharedHandlesSupported, isWorkerThreadSupported and isRRS, and asserts the return values are false, true and true. It also checks that the trace records the same values and method signatures as before. That confirms the getters and their trace lines still agree.